Every ECU profile class builds its own list of PID entries in a private method called B(). The name says nothing about what the method does, and the comments and loops that refer to it read poorly. Give the method a descriptive name across all the profile classes, with no change in behaviour, so the profiles are easier to read and maintain.

In D4hbAtCanProfile, B() returns an empty new List<PidEntry>. So the foreach in the apply method, which calls BuildValue and logs a null sensor by key, never runs its body. All of the profile's data comes from the two SourceAdapter sets. The class summary and an inline comment both refer to the method as B(). The same private helper, also named B(), appears in the other profile classes in several namespaces. Some return empty lists and others build full entry tables, so I rename it everywhere and keep the pattern consistent. CreateEntries fits, because each call builds a fresh list and nothing is cached.

This is a pure rename. Bodies, list contents and registration order stay as they are. The method is private, so only call sites and comments in the same class need updating. I still need to search for leftover mentions such as "B returns an empty list" in comments, and fix the spacing in the fully qualified return-type declarations. A test should confirm the build succeeds and that each profile registers the same sensors, in the same order, as before.